Several test files each carry their own copy of the code that starts Level1 the way a player would. Each copy also captures console output for later checks. The copies drift apart in small ways, such as which window the test asserts on. Level setup and log capture should live in one shared place, so every test starts the level the same way and reads the same log.

In this test file, the nested Level class redirects Console.Out into its own StringWriter. It builds a GameRun with extraData "Levels", deletes the prefilled user name with one "key Back" per character of Environment.UserName, and types Alice. It then clicks through NewGame, the newspaper, and easy or normal mode, and asserts Game is not null. Reports splits that captured text on "OnDialogClosed: " lines. Dispose puts the console back after disposing Run. Other test classes repeat the same constructor almost word for word, and a menu test has its own AddFirstProfile and StartLevel helpers.

I'll give GameRun the log capture itself. It redirects the console in its constructor, restores it in Dispose, and exposes Log. It also gets AddFirstProfile and a static StartLevel( easy ) that asserts HiddenObjectGameWindow.Instance. Then Level here just calls StartLevel, Reports reads Run.Log, and Dispose only disposes Run. One thing to check is ordering. The console is still redirected before the virtual file system and app start up, so anything printed at startup still lands in the log. Counts of "OnDialogClosed:" should still match, because startup should not close dialogs. The existing tests here should still pass unchanged. That includes the Reports counts for each dialog name, which pins down that the shared log captures the same lines.